The test suite's doc comments point at tracker issue and item numbers, such as "Issue 47 items 6, 7 and 8", "Item 7:" and "issue 75". Someone reading a test has to look up the tracker to learn why the number is there. The numbers also go stale, and they add nothing to what each summary already says about the behaviour under test. The comments should describe the behaviour alone, with no issue or item references. The tests' meaning and code should stay exactly as they are.

The class summary for SlipImportDateAndSubAccountTests opens with "Issue 47 items 6, 7 and 8:", and each test's summary opens with "Item 6:", "Item 7:" or "Item 8:". The summary for the sub-account test also has an "issue 75" aside inside its parenthesis about answering はい to closing the other screens. Everything after those prefixes already says what is being checked: the day book exporting and re-importing two-line 入金伝票 and 出金伝票, 0310 typed into a slip's 仕訳日付 becoming 03/10, and a 補助科目 added under 現金 in マスタ設定 appearing in the reopened 仕訳入力. The numbers add nothing a reader of the test needs.

I am removing each reference and capitalising the sentence that now starts the comment. In the parenthesis I drop only ", issue 75" and keep the part about はい, because that is a real step of the test. After that edit the wrapped line is shorter, so I re-wrap that summary to keep the width close to the other lines. I am not renaming methods or touching attributes, InlineData values or assertions. The other files in the suite carry the same kind of prefix ("Issue 41 items 3, 4 and 6", "Issue 40 items 7-10", "Issue 52 fault 2", and others), so I am stripping them all in one pass to keep the style consistent.

There is a small edge case where an item number is followed by text that already starts with a capital, such as 'Item 2: "A" (1,000…'. There I drop only the prefix and leave the rest. No new test is needed because no behaviour changes. The check is that the project still builds, with the XML doc comments well formed, and that the same tests are still found and still pass.